The config editor no longer builds against the current shared libraries. The App constructor and the file-type enum it uses have been renamed and reshaped. The editor needs to start and check the custom config file for modernization the same way the Modernizer does.

At startup the editor builds a Volumetrics.App with the named arguments appName, appVersion, license and workSpecFromArg. The constructor now probably takes name, version and license, with no work-spec argument. Later, before it offers to launch FileModernizer.exe, the editor calls Modernizer.Helpers.ShouldUpdate on CustomConfigFilePath with FileType.Config. The Modernizer now uses FileType.CustomConfig for the same file, and the other values are ProspectFile and ResultsFile. So the old member probably no longer exists. Renaming the named arguments and dropping workSpecFromArg keeps the call readable. The constructor's defaults still need a look so that leaving out the work spec matches what passing null did before.

For ShouldUpdate, the editor must pass the same type the Modernizer assigns to config files. Otherwise the two would disagree about whether the custom config is outdated. The File.Exists guard stays ahead of the check, so a missing custom config still skips the modernizer prompt. A test should confirm that an old custom config file makes ShouldUpdate with CustomConfig return true, and that a current one returns false.